When a saved reaction is loaded into the equilibrium view, the initial-amount boxes (N1 to N6) show stoichiometric defaults instead of the amounts stored with the reaction. Reactants are shown at the absolute value of their coefficient and products at zero. For "Dissociation de PCl5", for example, the screen does not show the stored amounts N1 = 0.5, N2 = 0 and N3 = 0, yet those stored values are what the model computes with. The displayed inputs and the computed equilibrium therefore disagree, which confuses users. The boxes should show the reaction's actual initial amounts.

When `updateTableauReactif` is called with `updateNi` true, it fills each N box from the sign of that species' stoichiometric coefficient. If `Equilibre.Reaction[i].Nu` is negative, the box gets `-Nu`. Otherwise it gets 0. The comment above it presents this as a deliberate default initial state. The loading path calls `updateTableauReactif(true)` right after choosing `SelectedItemChoixEspece`, so every loaded reaction has its N values overwritten with these coefficient-derived numbers.

The reaction object already carries its own initial amounts, and the computation probably runs on those rather than on the boxes. So the mismatch is purely in what is displayed: the boxes are invented from `Nu` instead of read from the reaction. The PCl5 dissociation case makes this clear. Its stored N0 for the first species is 0.5, but the old logic would show 1 because Nu is -1.

The simplest consistent fix is to set each box from `Equilibre.Reaction.GetN0(i)` for indices 0 through 5. I could instead push the stoichiometric defaults back into the reaction's N0 so that both sides agree. That would silently change the saved data, though, and break examples like PCl5 that deliberately start at 0.5. Reading from the model keeps a single source of truth. Each N assignment already sits inside the per-species block that only runs when that species exists, so `GetN0` is called only for valid indices. I still need to check that `GetN0` returns the value the model uses and that setting N1 through N6 does not write back in a way that loops or changes anything unexpectedly. The comments describing stoichiometric defaults must be rewritten to say the boxes mirror the reaction's N0, both at the call site and inside the method.

A test should load "Dissociation de PCl5" and assert that N1 = 0.5 and N2 = N3 = 0. It should also load a reaction whose N0 differs from |Nu| for a reactant, to show that the box follows N0 and not the coefficient. Products with a nonzero stored N0 should also appear as stored. Finally, calling with `updateNi` false should leave user-entered values untouched.